The multi-segment path estimate gives wrong speeds and times. When it steps to the next node, the entry speed of the next segment comes from an out-of-date rate rather than the speed it just computed. The target speed also moves the wrong way under deceleration. Very short segments can produce huge speeds. The estimate should track the speed it computes, segment by segment.

In the estimation loop, each pass calls GotoNextNode when Next exists. GotoNextNode overwrites prev with segTraverseSpeed times the finished segment's length, or with controlledObject.CurrentSpeed when the length is zero. The loop never updates segTraverseSpeed, so the speed it has just worked out in prev is thrown away. My fix is to set segTraverseSpeed to prev divided by CurrentDestNode's length right before the call, when that length is nonzero. GotoNextNode then turns the rate back into the same speed. I prefer this to changing GotoNextNode, because the real traversal probably also goes through it. The speedDiff formula also subtracts the deceleration term signed by parametricDeceleration, which reverses its direction. It should add that term instead.

Dividing by a tiny length makes a huge rate and loses precision on the way back. So GotoNextNode should use the rate only when the length is at least 0.01, and fall back to the object's current speed below that, with its comment updated to match. A test should check that a chain of normal-length segments carries the computed speed through each step. It should also cover a segment shorter than 0.01, and check that deceleration lowers the target speed.